The circuit manager's code uses names that say nothing about their purpose. The singleton's backing field is called `bx`. The camera-and-grid interpolation loop uses two locals, `EqNo` and `EqYess`, for its speed divisor and its "close enough" threshold. Anyone reading or tuning that transition has to work out from the math what each one means. I want these renamed to descriptive names so the singleton and the interpolation are readable and safe to tweak. Runtime behaviour must stay exactly the same.

Today `MC_CircuitManager` keeps its singleton in a private static field named `bx`. The `Instance` setter assigns the first value and calls `Destroy` on any later one. In the interpolation loop, `EqNo` is set to 1 and feeds the `speedCalc` expression, which the comment says works out to 50 per second at that value. `EqYess` is set to 0.0005 and is the distance threshold for deciding that the camera position, the grid position and the grid scale have reached their targets. Once they have, the values snap to their end states. The existing comment on `EqYess` already explains its meaning, but the name itself does not, and `EqNo` has no explanation at all.

This is purely a rename. I'm choosing `_instance` for the backing field, the usual convention next to an `Instance` property. `EqNo` becomes `damping`, since raising it lowers `speedCalc`. `EqYess` becomes `tolerance`, since it is compared with `<` against `Vector3.Distance` in all three checks. I could turn these into serialized fields so they are tunable from the inspector, but that changes the component's surface and is beyond what's asked. They stay as locals with the same values 1f and 0.0005f, and the speed formula keeps its exact shape.

Every occurrence has to change together. That means the getter, the null check and the assignment in the setter, the `speedCalc` expression, the comment that mentions the damping value, the comment on the tolerance, and all three distance comparisons. `bx` is private and the other two are locals, so nothing outside this class can reference them. There is nothing to test beyond confirming it compiles and that the transition still takes about two frames at 60 fps and snaps to the same end position, scale and angles.